On the meter-reading photo screen, when the camera preview surface is destroyed (for example when the app goes to the background), the camera is dropped without being released. Taking a photo or restarting the camera afterwards then fails. The camera should be freed cleanly and work again when the preview returns.

Right now OnSurfaceTextureDestroyed just sets cameraPhoto to null and returns true. The Android camera is never released, so the device probably keeps holding it. Any later path that touches cameraPhoto, such as the RestartCamera method that calls cameraPhoto.StartPreview() and sets enablePhoto, or GoToTakePhoto, then dereferences null and throws. Nulling the field only hides the object. What the surface teardown actually needs is to release the camera, and the class already has closeCamera for that, so I call it there instead. Reopening should happen when the surface becomes available again; I still need to confirm that the available callback really opens the camera.

Even with a proper release, RestartCamera can run after teardown and before the camera is reopened. So I guard its StartPreview call with a null-conditional and still set enablePhoto. I also need to check that closeCamera nulls cameraPhoto and that GoToTakePhoto tolerates a null camera. A test should cover backgrounding and then resuming, and then capturing, with no crash and a live preview.